The search model preparation for the bulk order processing payments grid relies on helpers and services that the factory does not appear to have, so the plugin will not build as it stands. This affects the filter dropdowns: "no payment source", "AVS on hold", "no AVS code" and "no concerns". They should show texts from the plugin's locale resources. AVS code entries should carry a readable description, and verdict entries should use the same verdict names the review logic produces. Admins need these filters to narrow the grid before running bulk actions, so they must compile and show consistent wording.

The search model preparation builds four groups of dropdown items. For payment sources it adds a "none" entry. For the AVS filter it adds "any", a "hold" entry when hold codes are configured, a "none" entry, and one entry per distinct, trimmed, upper-cased AVS code found in order attributes. For verdicts it adds "any", a "none" entry and the good verdicts. To get the texts, it calls a `GetLocaleStringAsync` helper, an `_avsCodeService` and a `_paymentVerdictService`. As far as I can tell, none of these matches what the class actually holds. The neighbouring factory code uses `_localizationService`, AVS descriptions come from `_avsResultService`, and verdict names come from `ReviewRuleService.GetVerdictNameAsync`. So these calls probably do not resolve.

I could add a small `GetLocaleStringAsync` wrapper so the call sites stay as they are. I'd rather not. The resource names in `BulkOrderProcessingResources` are already full keys, and the review rule service's private helper is the one that adds `BulkOrderProcessingDefaults.LocaleKeyPrefix`. A wrapper that sometimes adds a prefix would invite double-prefixing. Calling `_localizationService.GetResourceAsync` directly matches the address-check and store code in the same factory. For verdicts, going through `_reviewRuleService` keeps the dropdown labels identical to the `review.Text` that the service writes. That matters now that the verdicts are `GoodAvsAndAddresses`, `GoodAddresses` and `GoodAvs`.

The edge cases stay as they are. The hold entry is added only when `holdCodes.Any()` holds. Its resource is a format string with {0} filled by the comma-joined codes, so the resource text must keep that placeholder. For AVS codes, `DescribeAsync(code, false)` may return empty or the code itself, and in that case the label is just the code. Otherwise it is "code label". The "none" verdict uses `BulkOrderProcessingDefaults.VerdictNoneValue`, which the other factory now also uses as its `ReviewGoodValue`, so the filter value and the query side agree. I still need to confirm that `_avsResultService` and `_reviewRuleService` are injected through the constructor of this partial class. I also need to confirm that the four resource keys are installed by the plugin. Otherwise the dropdown shows raw keys.

A test should prepare the search model with mocked localization, AVS description and review rule services. It should check that the hold entry appears only when hold codes exist, with the codes formatted in. It should check that AVS code items are de-duplicated, sorted, prefixed with `AvsFilterPrefix`, and labelled with the code alone when the description is empty or equal to the code. Finally, it should check that verdict items use the names from `GetVerdictNameAsync` and the integer verdict values.